The Sequoia PMBus Commands page has no test showing that a value entered for a chosen command actually reaches the device's PMBus data when Write is pressed. A regression here would silently send wrong or missing limits, so this behaviour needs pinning down.

The SeqTests class already drives the Sequoia board form through helpers like SequoiaBoard, Click and OpenPage, and checks register encodings via UsbCommandModule. Nothing yet covers the PMBus page end to end. I want a test that opens it from the tsmPMBus_Click menu handler, picks a command from cboPMBcommand by its display text, enters a value, clicks Write, and reads back GlobalVariables.Board.Group(0).Device(0).PMBusData.

The value entry controls live in a private array field, nudLoop, on the SequoiaPMBus form. I reach it through reflection rather than widening its visibility just for a test. I select the item whose text starts with "4F OT_FAULT_LIMIT" so the match doesn't depend on its position in the list. Writing 100 should store "0064" at index &H4F. That pins down both the hex formatting, four digits, and that the command code picks the slot. The page may need small fixes so Write encodes from nudLoop into PMBusData. I still have to check that.